In the order-matching part of invoice creation, the variable holding the order line's unit price is called TotalTutar ("total amount"). It sits right next to ToplamTutar, which really is a line total. Anyone reading or changing this code can easily mix up price and total, and that mistake would put wrong amounts into the PRICE or TOTAL fields sent to Logo. I want the name to say that it holds a unit price. This is a clarity fix only. Every value written for every order line must stay exactly as it is today.

For each order row, the code takes the row's TOTAL from column 7 of dtDokum and divides it by CarpilacagDeger, the full ordered quantity from column 8. If that quantity can't be read, the divisor falls back to 1. If TOTAL can't be read, the code uses the invoice row's own fiyat instead. It stores the result in TotalTutar. That value is then multiplied by either SiparisTutar or the remaining miktar to produce ToplamTutar. It is also written to PRICE and PC_PRICE, while ToplamTutar goes to TOTAL and TOTAL_NET. The code comments already call it "the order's unit price" and give the example of 600 over 40 giving 15.

The problem is the name. TotalTutar and ToplamTutar both mean "total amount", one in English and one in Turkish. In the PRICE/TOTAL assignments they look interchangeable, so it would be easy to swap them, and nothing would catch it except a wrong invoice. Comments alone aren't enough, because each use site is far from the comment that explains the value. Renaming the variable fixes the confusion wherever it appears.

I'll use birimfiyat ("unit price"). Most locals in this project already have Turkish names, such as fiyat, miktar and BirimKodu, and birimfiyat fits alongside them. I'm cleaning up the conversion-factor locals in the other transfer files the same way, so they share one name, birimcarpani. I considered merging this value with fiyat, since fiyat is already a price. I'm keeping them separate because they mean different things: fiyat is the invoice row's price and is only the fallback, while the main value comes from the order. I'm also keeping CarpilacagDeger and ToplamTutar as they are, so the change stays focused on the one misleading name.

The rename has to cover every use of the variable. That includes the declaration in the shared double list and the assignment in the try block. It includes the fallback in the catch, and the product for the fully consumed order line. It also includes both PRICE and PC_PRICE writes in both branches, and the miktar-based product in the branch that books a partial remainder. The comment about the divisor of 1 also names the variable, so it needs the new name too. Before I rename, I need to confirm that nothing else in the method already declares a local called birimfiyat. C# would refuse a duplicate local, even one declared in an inner scope. I'll also search the file for any remaining reference to TotalTutar.

This doesn't change any behaviour. The fallbacks (divisor 1 when the quantity can't be read, fiyat when TOTAL can't be read) stay the same, and so does the rule that no lines are booked once miktar reaches 0. OdemePlani and the discount variables declared nearby are untouched.

A test should check that invoice lines built from a fixed set of order rows come out exactly the same. One case is a full line, where an order TOTAL of 600 over 40 units with 10 open gives PRICE 15 and TOTAL 150. Another is a remainder line, booked at miktar times the same unit price. The last two cover the fallbacks, when the quantity column or the TOTAL column can't be converted. PRICE must equal PC_PRICE and TOTAL must equal TOTAL_NET in every case.